Joining a multicast group with Join currently means passing every argument, even for the simplest join. That is a port, a payload and a ping cycle time, even when none of them is needed. Callers, including new tests, should be able to join by giving only the type Guid, with sensible defaults for the rest.

Join takes four required parameters: oTypeID, wCommPort, aPayload and byPingCyclicTime. Its documentation already names 0 as the ping cycle time value for "no ping". Most callers that only want to announce themselves end up writing zero, null and zero by hand. The new test suite will likely call Join in several places. I want those calls to say only what matters, the type ID.

I'll make the last three parameters optional: wCommPort = 0, aPayload = null and byPingCyclicTime = 0. This keeps the signature and the existing call sites working. An overload could do the same, but it would add a second entry point to keep in step with the first.

The edge case is the null payload. The method body probably sends aPayload in the join message and passes it on to JoinEndPointEventHandler and the other handlers. I still need to check that a null payload is treated like an empty one and doesn't throw. If it isn't, the body must map null to an empty array.

Port 0 also needs a look: it should mean "no unicast port" and not something that gets used. A test should join with only the Guid, then confirm that other members see the join with an empty payload and that no ping is sent.